A stored bench run that lacks some parts, such as GPU data, problems or some condition fields, reads back wrong. Field defaults are lost, so such a run should read back the way a fresh one starts. It should count as usable, its GPU-bound share should read as unmeasured, and its conditions should name the default game process.

Today BenchRun and Conditions declare their defaults as field initializers: Process on Conditions starts as the Fortnite client executable, and the run presumably starts GpuBoundShare at -1 and Problems as an empty list. The data-contract serializer builds objects without running constructors or initializers. A stored run missing members therefore comes back with nulls and zeros. Usable reads Problems.Count, which probably fails on a null list, GpuBoundShare looks like a real 0 instead of unmeasured, and Process is null. I could add constructors or null checks at each use, but constructors don't run either, and scattered checks miss cases. An OnDeserializing hook on each type resets the same defaults before members are filled in. Present values still overwrite them, and absent ones keep the default.

Both hooks have to repeat the initializer values exactly. The Conditions hook sets Resolution, FrameCap, Scene and PowerMode to empty and Process to the executable. The BenchRun hook sets GpuBoundShare to -1 and fresh Usage, Conditions, Verdict and Problems. Because Conditions is nested, its own hook covers an empty Conditions object. A test should read back a minimal stored run with only an Id and empty Conditions, and check that it is Usable, has GpuBoundShare -1, and has the default Process.